The property panel's general view can come up empty: its type, name and ID rows are not found. It gets initialised late, on first use, when it may already be hidden. It should be initialised in Awake, the same way as the typed views, so its rows are always there.

Today Awake finds curPropertyView, which is the general PropertyView, and registers it with mPropertyContainer. Unlike the typed views, it never calls OnInitUI on it. The typed views get OnInitUI in Awake. The general view only gets it later, through the isInit check in OpenPropertyView. By that point the view may already be hidden, because choosing a typed view hides the others. So a late init on a hidden general view leaves those rows unset, and UpdateUI has nothing to fill.

The fix is to call curPropertyView.OnInitUI() right after it is registered. At that point it is still shown, since it is the view the panel starts with. I am keeping the isInit guard in OpenPropertyView as a harmless safety check, and I am rewording both comments to match. A test should open a typed view first, then switch to the general view, and check that the type, name and ID rows are filled in.